Images returned by JpgDecode can't be relied on. The Bitmap is built from a MemoryStream, and that stream is disposed before the method returns. GDI+ may read the stream again later, so drawing or saving the bitmap can fail with a generic GDI+ error. Decoded JPEGs need to stay usable for as long as callers hold them.

Right now JpgDecode copies p_DataLength bytes of p_Buffer into a MemoryStream and rewinds it. It then constructs a Bitmap from that stream, all inside a using block, so the stream is disposed as soon as the bitmap exists. The Bitmap(Stream) constructor expects the stream to stay open for the image's whole lifetime. With the stream already closed, later access to the bitmap can throw. I could clone the bitmap or copy it into a new Bitmap and dispose the stream. That costs an extra full-image copy per frame and may change the pixel format. Simply not disposing the stream is cheaper. The MemoryStream holds only managed memory, so it is reclaimed along with the bitmap. I'll leave a comment explaining why there is no using block.

The platform implementation in the other file has an equivalent JpgDecode, so it gets the same fix. A test should decode a JPEG, force garbage collection, and then save or draw the returned bitmap without an exception.